When the server can't be reached while the benefits list loads, the page gets stuck: no retry is offered, and the load fails without being handled. The user should get the same retry prompt a failed server answer gives, with the "no records" text hidden, so the screen can recover once the connection is back.

Right now the benefits view model awaits GetBenefits from the IBenefits service and then branches on benefitsReponse.StatusCode. That covers a server that answers badly. It does not cover a server that can't be reached at all. In that case the call throws, probably an AppNetworkError from DralaVan.Shared. The method is exited before RefreshObj is touched, so the retry UI never appears. The exception also escapes the load.

I'll catch only AppNetworkError around the service call, not wrap the whole method. The catch sets RefreshObj.DataRefresh to true, sets IsNoRecordsTextVisible to false, and returns early. Catching Exception broadly would hide other failures. One example is EmployeeUid.Value throwing when no employee is selected, and I want that to stay visible. The catch stays silent because the error reports itself, probably elsewhere in the shared layer, so I shouldn't show a second message. The variable has to become an HttpResponseMessage declared before the try, and the file needs a using for DralaVan.Shared.

The benefit details view model has the same problem in LoadDetails, so it gets the same handling. Its comment about an unobserved exception also needs updating. A test should check that a thrown AppNetworkError leaves DataRefresh true, IsNoRecordsTextVisible false and HasBenefits false, and that it doesn't propagate.